When measurement rows are saved, attachments get written even for empty rows. Those rows never receive a fresh Progressivo, so their attachments land under a wrong or stale key. A second problem: the backward loop that matches selected rows can run past index zero. Attachments should be saved only for non-empty rows, and the loop should stop safely at the start of the list.

The save routine assigns new Progressivo values in its first pass, but according to the existing comment it does this only for non-empty rows. The attachment pass after it walks every entry in VettoreMisure and saves attachments whenever mis is not null and PresenzaAllegati is true. That means an empty row that still carries the attachment flag gets its attachments saved under a Progressivo that was never reassigned. This can probably clash with a real row's key. I want the attachment pass to use the same emptiness test as the row pass. Here an empty CdeRTF is what I take "empty" to mean, so I am guarding with string.IsNullOrEmpty(mis.CdeRTF). I should check that this really matches the condition the first loop uses. A test should pin down that an empty row with PresenzaAllegati set writes no attachment.

In the selection-matching loop, nLastProg starts at VettoreMisure.Count and goes down by one on every pass. The guard checks Count > 0 and j >= 0, and bounds nLastProg only by comparing Count against nLastProg - 1. After rows are removed, it probably could let nLastProg drop below zero and index VettoreMisure with a negative value. Requiring nLastProg > 0 before the decrement keeps the index at zero or above. A test should select rows whose values do not match the tail entries and check that the loop ends without an out-of-range error.